In the service's vote routine, the local variable holding the cluster we are about to launch is called `lastCluster`, though it holds the result of `GetNextCluster`. The misleading name makes the logic easy to misread. Rename it to say what it holds, with no change in behaviour.

The vote routine stamps `_config.Lastvote` with the current Unix time. It then calls `GetNextCluster(GetLastVotedCluster())` and puts the result in a local named `lastCluster`. That value goes into `_config.LastCluster` and later into the process arguments as `-code {lastCluster}`. The config field does mean the last cluster once it is saved, but at this point the local is the next cluster to launch. With `GetLastVotedCluster()` on the same line, the name reads as if the old value were being passed on. I'll rename it to `nextCluster`.

The local is used only in the assignment and the argument string, so both uses need updating. I'm leaving `_config.LastCluster` as is: renaming a config property could affect what is persisted, and that needs its own look. This is a pure rename in the same sweep as the `logPath` and `fileName` renames in the other files. The only check is that the arguments string still reads `-code ` followed by the value stored in `_config.LastCluster`.